Some local variable names in the workspace and context code say the wrong thing, which makes the code harder to follow. In the workspace session-state builder, a variable called `context` actually holds a note, not a context. The code should be renamed so each name matches what it holds. Behaviour must stay exactly the same.

In `WorkspaceShellViewModel`, the method groups open tab ids by each note's `ContextId`. It then does `lookup[group.First()]` and stores the result in a local named `context`. That value is a note record: the code reads its `ContextId`, passes it to `ContextDisplayName`, and compares it with the split note's `ContextId`. Calling it `context` makes `context.ContextId` read like a context's own id, which is misleading. I'll rename it `firstNote`, since it is the first note of the group and only stands in for the group's context. Every use is a plain substitution, so the built `WorkspaceContextSessionState` comes out the same: same `ContextKey` fallback of "general", same `ActiveTabId` choice, and the split note is still kept only when it shares the group's context.

The same cleanup applies elsewhere. In the application coordinator, a matcher of kind `ProcessExecutable` is held in a variable named `filename`, so I'll rename it `executable`. In `HomeViewModel`, `owningContextGroup` becomes `activeContextId`, and the one-use `tOpId` temporary is folded into the `NoteOpenTrace.Mark` call. No new tests are needed; the existing ones should pass unchanged.